Linking a project to a whole drive root such as "C:\" breaks the folder scan today. The root is trimmed to a bare "C:", which Windows reads as the current folder on that drive, so the wrong place gets scanned. Separately, the project's "last change" time moves when unrelated files such as notes.txt are edited. It should reflect only project and media files.

Right now Normalize runs Path.GetFullPath and then trims every trailing slash or backslash. For "C:\" that leaves "C:", which is a drive-relative path, not the root. Root is built from it, and SamePath compares through it, so a drive root scans and matches wrongly. I'll keep the trim but skip it when the full path equals Path.GetPathRoot of itself, so a root stays "C:\". That creates a knock-on problem in the relative-name helper: the prefix is Normalize(root) plus a backslash, and a root would then produce "C:\\", which nothing starts with. Every file would fall back to its bare file name. So I trim backslashes from the normalized root before appending the separator. That still keeps the sibling guard against "C:\Music2".

The LastChange update currently fires for every file the walk visits. I'll limit it to files that count: an Apps extension, a recognized project file, or a MediaExtensions hit. Tests should pin both fixes. A stray notes.txt with a later timestamp must leave LastChange unchanged. Constructing FolderScan on the drive root must give a Root equal to Path.GetPathRoot of that path.